The exception that parses source and destination SQL Server versions from an error envelope looks up the closest known version through `Serv.Version`, which doesn't provide that lookup. It should resolve both versions to the nearest known release, so the exception reports meaningful version information.

Right now the exception handler tries to parse both envelope values with Version.TryParse. On success it normalises each one through Serv.VersionInformation.CleanVersion, then asks Serv.Version for the closest known version. That second call targets the wrong type. The lookup belongs next to CleanVersion on VersionInformation. So I'm adding GetClosestKnownVersion there, backed by a table of RTM releases, and pointing both calls at it.

The lookup returns the known version equal to the input, or else the latest known one below it. A version below every known entry gets a VersionInformation built from its own number with ReleaseType.Unknown, so the result is never null. It also cleans the version itself, which makes the caller's CleanVersion step redundant but harmless.

Tests should cover several cases:
- an exact RTM match
- a build between two RTMs, which should resolve to the lower one
- a pre-2008 version, which should fall back to its own number
- an unparsable envelope value, which should leave the property unset

I should also search for any other Serv.Version.GetClosestKnownVersion callers.